The shared sprite holder only gives out a class icon sprite for a gem. Screens being built now, such as the faction feud and superstar info views, need more. They need a gem's position among the classes, a text sprite name for inline class icons in TextMeshPro strings, the class gem art in a named style placed into a UI Image, and an icon for each enhancement type. Without these, each screen has to work out names and paths itself.

Today SharedSpritesHolder maps a GemType to an icon through ClassOrder and System.Array.IndexOf. It returns null when the gem is not in the order. I want that index available directly, with the same -1 meaning "none", so callers can index parallel arrays. For rich text I build "Class" plus the gem name and return null for GemType.None, so a tag never points at a missing sprite. That name probably has to match the sprite asset entries, which still needs a look. The class gem art is large, so I load it on demand through LORNETIAResourceManager.LoadOnDemandLooseTextureToImage rather than holding references. That needs the UnityEngine.UI import for Image. The path is built from ClassOrder[gemIndex] and the style.

The enhance type icon is a plain Resources.Load keyed by the EnhanceInfo.InfoType name. An unknown type just gives null. A caller passing gemIndex -1 or one past the end would throw, so callers must check GetGemTypeIndex first. A test should pin the index for each class and -1 for None. It should also pin the TMP name format and null for None, and the resource paths built for a given gem, style and type.